The lazily created commands in the car screen screens view model are hard to read. Each getter builds the command into a throwaway local, then copies it into both the backing field and the pattern variable. A few handlers also park intermediate results in locals with meaningless names like flag, item and item2. The sibling car screen view models have the same clutter. Please tidy these getters so that each one reads as a single create-and-cache step. Command creation, caching, CanExecute predicates and handler behaviour must all stay exactly as they are today.

Each command property in CarScreenScreensViewModel (SelectPids, SelectImage, AddScreen, DeleteScreen, EditScreenName) follows the same lazy pattern. It tests the backing field with `is not { } c`. When the field is empty it constructs an AsyncRelayCommand, or the generic form over CarScreenConfigurationScreen, into a local named asyncRelayCommand. It then assigns that local to the field, assigns it again to c, and returns c. The behaviour is correct. The trouble is that the shape hides it: three statements and a redundant local stand in for what is one idea, "create once, cache, return".

C# lets me chain the assignment, as in `selectPidsCommand = c = new AsyncRelayCommand<...>(...)`. That gives each getter one statement and no extra local. Because c is bound by the pattern match when the field is already set, and assigned by the chain otherwise, it is definitely assigned on both branches, so `return c` still compiles. I considered a lazily initialising helper or the `??=` operator on the field. Either would change how every getter is written, and it would no longer sit alongside the pattern-variable style used everywhere else. So I keep the `is not { } c` check and only collapse the assignments. The constructor arguments stay unchanged, including the `() => CanAddScreen` predicate on the add command.

Inside the handlers I also inline two small temporaries. In the add-screen path, the awaited AddScreenConfiguration result was held in item and then wrapped into item2 before screens.Add. That can become a single call that awaits the service and wraps the result in place. The ordering is identical: the await finishes before the constructor runs, and the constructor runs before Add. In the delete-all branch, the confirm result held in flag can go straight into the if condition. I keep `.ConfigureAwait(continueOnCapturedContext: true)` so the continuation stays on the captured context for ClearAllScreens. The per-screen delete, rename, and navigation bodies keep their logic.

Edge cases are mostly about preserving semantics. The empty-name check still uses string.IsNullOrEmpty, with the separate `newScreenName != null` branch after it. The CanAddScreen guard inside the add delegate still runs. Null screens remain no-ops in the select-pids, select-image and rename commands, while a null screen in the delete command still leads to the delete-all confirmation. Repeated getter calls must still return the same instance, because the field is assigned in the same expression that produces c.

The same clean-up applies to the neighbouring files. CarScreenViewModel's configureScreensCommand and CarScreenConfigurationViewModel's add, delete and select-pid commands get the chained assignment. In CarScreenConfigurationViewModel, the LoggableItemSelectionOptions getter can return the target-typed `new()` directly. CarScreenActionOption's name getter can return the switch expression without the text local. Its throwing default arm stays. I should also search the project for other getters using the asyncRelayCommand-local pattern, and decide whether to handle them now or leave them for later.

For tests, nothing should change in behaviour, so existing coverage ought to hold. If I add anything, the useful checks are these. Reading each command property twice returns the same reference. The AddScreenCommand CanExecute still follows CanAddScreen. Adding a screen with a non-empty name appends exactly one item to the screens collection, built from the service result. Declining the delete-all confirmation leaves the screens untouched, and accepting it clears them.